The step class ITweenOrchestratorDeactCompScript is supposed to deactivate a component on its target, but running it turns the named component on. Sequences that rely on this step to switch a behaviour off leave it running. It should disable the component named by NomeComponente.

The class name says "Deact" (deactivate), yet the execution path casts the result of ObjetoAExecutarITween.GetComponent(NomeComponente) to Behaviour and sets enabled to true. The doc summary also says "enables", so the comment and the code agree with each other but contradict the name. It is probably a copy of the enabling step that was never inverted. The fix is to assign false, and to reword the summary so it says the step disables the component. I'm not changing the lookup. Renaming the class would break serialized references in scenes, so I keep it.

Edge cases stay as they are. A wrong name makes GetComponent return null, and a component that is not a Behaviour makes the cast throw. The existing comment already documents both. TerminouITweenAnimation is still reset to false before the assignment. A test should put a Behaviour that starts enabled on the target, run the step, and assert that the Behaviour ends up disabled.